The arrowhead-position callback in the converters code uses misleading local names. The ItemsSource enumeration is called `uiElements`, each item is called `value`, the cast result is called `uiElement`, and the shared `Resources.ArrowheadConverter` is held in a variable named `convert`. None of these are UI elements, and `convert` reads like a verb. Someone reading the long nested switch has to keep translating the names in their head. I want the names to say what the things are, with behaviour left exactly as it is: same geometries for the same content types, same positions and same indices.

Right now the callback casts `e.NewValue` to an int, takes `d` as an ItemsControl, and reads its `ItemsSource`. If that is null it returns. Otherwise it grabs the shared `Resources.ArrowheadConverter` and walks every item with a running index. Each item is cast with `as` to `Common.ContentWithPath`. When the cast succeeds, the code switches on `GetContentType(itemsControl)` and assigns a geometry to `Data`. For one content type that geometry comes from indices 0 to 2 (the Right, Left and Both variants of Cap, Up, Down and Arrow). For the other it comes from indices 1 to 4 (Arrow, Cap, Up and Down within each direction). Items that fail the cast are still counted, as the existing comment says.

The logic is fine. The problem is only the names. `uiElements` suggests the collection holds visuals, but it is whatever the ItemsSource contains. `uiElement` is actually a ContentWithPath data object. `value` collides in meaning with the `e.NewValue` just above it. `convert` is a noun-shaped thing named like a method, and that is especially confusing next to a class that presumably has a Convert method of its own. Inside two dozen repeated `uiElement.Data = convert.X` lines, these names make the switch harder to scan and review.

I'll rename them to `items`, `item`, `content` and `converter`. I'm deliberately not restructuring the switch into a lookup table or pulling out a helper. A table keyed on type, position and index would be tidier, but it would change the control flow. A pure rename can be checked by eye, and that's the point here. The same goes for leaving the `as` casts and null checks in the current form instead of using pattern matching. Keeping the shape identical means a reviewer only has to confirm that each line maps one-to-one.

The edge cases all carry over untouched because no condition changes. A null ItemsControl or a null ItemsSource still returns early. Non-ContentWithPath items are still skipped without breaking index alignment. Indices outside each inner switch's cases still leave `Data` unchanged. The comment that geometries always come from the shared instance still applies to the renamed `converter` local. I need to be careful that no `uiElement` or `convert` reference survives in a branch I haven't looked at closely. A leftover would fail to compile rather than misbehave, but I'll still search the whole method to be sure.

The same tidy-up is worth doing in sibling converters while I'm there. The font family converter builds a FontFamily into a throwaway local `f` just to return it, so I'll return it directly. The in-table multi-value converter names its array parameter `value` even though it is an `object[]`, so I'll rename it to `values`. That converter also stores `FindResource("Info_bitmap")` in an untyped `bitImg` before casting it, so I'll fold that into a single `as BitmapImage`. That still keeps the null-conditional, so a missing viewer still yields no bitmap and no button. None of these change behaviour.

For tests, anything existing around this property should keep passing unchanged. That is the real check. If I add coverage, it should pin the mapping. For each content type and position, bind an ItemsSource of ContentWithPath items plus one non-matching object, set the position, and assert that each item's `Data` is the same reference as the expected geometry on `Resources.ArrowheadConverter`. The test should also assert that the non-matching object doesn't shift later indices, and that a null ItemsSource is a no-op.